The test harness for the trace viewer has two gaps. It always creates the log folder before a test runs, so no test ever checks that Start makes the folder itself. When a test fails while a dialog is open, that dialog stays open and its loop keeps running, which breaks cleanup and the tests that come after. Setup and teardown should leave every test starting clean.

Right now the Viewer constructor calls Directory.CreateDirectory on LogFolder and then deletes every CAN_DATA_LINK_TRACE* file in it. The folder therefore always exists before Start runs, and the code path where Start has to create the log folder is never exercised. I still want the old log files gone. So if the folder exists, I delete those files, and if the folder is then completely empty I delete the folder too. If the folder holds anything else, I leave it in place and don't touch entries that aren't mine. If the folder doesn't exist at all, there's nothing to do. Deleting it with a recursive delete would be simpler, but it could throw away unrelated files, so I only remove it when it's empty. The doc comment should say "no log files in the log folder" and stop claiming the folder is emptied.

Dispose checks buttonStop on the UI thread and calls Stop. If a test fails while a MessageBox, ChannelSelection or LogSettings dialog is still open (the new Capture and Dialog tests open these), the dialog's modal loop keeps running, and teardown can probably hang or act on the wrong window. So the first thing Dispose does is close every open form other than the main Form, through Ui.Run. A test should pin down that the log file appears after Start even when the folder didn't exist beforehand. The dialog tests in the new test files answer the dialogs they open, so they don't exercise the case where a dialog is left open.